The message-box style enum has no value for a plain OK acknowledgement or for the blue information colours without an icon. Callers, probably elsewhere in the project, need to request those looks by name. They should get the same information colours, with or without the icon.

The Outlook enum currently lists values such as YesNo, OK_CANCEL, Information and Default. The switch that picks brushes and icon sets the information foreground and header brushes for Information, plus TaskDialogIcon.Information. For Default it sets the same brushes but no icon. Nothing matches "acknowledge with OK" or "blue without icon". Any caller wanting those looks would hit whatever the switch does for unhandled values, which probably leaves the brushes unset. I add OK and Outlook2007Blue to the enum, each with a short doc comment. I make them fall through to the existing Information and Default cases rather than copying the brush assignments, so the colours stay in one place.

Other code that switches on Outlook, such as button selection, probably needs a look so that OK shows a single OK button. A test should check that OK gives the information brushes and icon, and that Outlook2007Blue gives the same brushes with no icon.